When this receivable/payable page is opened in flat-list mode with a specific partner class passed as parid, the page ignores that class. It starts at the root "00000" or at the receivable or payable branch, so the list shows the wrong partners. In flat-list mode with a non-empty parid, the page should show the children of that class. Tree mode should keep its current starting points.

Separately, clicking "show detail" with no row selected dereferences a null row. Opening the detail should then do nothing, with no error.

At present `this.Form.parid.Value` is set in one of two ways. If `UserConfig.BtypeAll` is "1" and parid is empty, it becomes "00000". In every other case it becomes "00001" when `bTypeLx` is "1", and "00002" otherwise. A non-empty parid passed in `PageParams` is never used. That fits the tree view, but a flat list opened from a chosen class (`ifline` == "1") needs to list that class's children. I want to add one case ahead of the existing expression: if `ifline` is "1" and parid is non-empty, use the parid as given. I am keeping the old expression unchanged as the fallback, rather than reworking the `BtypeAll` test, so tree behaviour and flat lists without a parid behave exactly as before. I read `ifline` with `GetValue<string>` so a missing key just fails the test. parid is still read with `ToString()`, as the existing code already does, so that access does not change.

In `showdetail`, the `IsNotSon`/`IfSType` check runs first. After it, `SelectedRowData` is read and used right away to build the `ArApBaseDetailAction`. With no selection this fails on a null row. Returning early when the row is null is the smallest fix. It keeps the existing behaviour where a row without typeid passes an empty partner id. I am choosing a silent return over a `CheckError` message, so that a stray click does nothing. Whether other grid actions on this page need the same guard is worth checking separately.

Tests should cover these cases:
- Flat list with a parid such as a class code: the value is kept.
- Flat list with an empty parid: it falls back to "00000" or to the branch code.
- Tree mode with a parid: the branch code is used.
- `BtypeAll` with an empty parid: "00000".
- `showdetail` with no selection: returns without error and opens nothing.

I will update both comments to describe the new behaviour.